The game project no longer compiles against the engine. The renderer switch in this file uses enum member names that the engine no longer defines, and the name `Range` is ambiguous here. The file needs to build again and keep picking the right shading path for each renderer.

This file switches on bxGame.renderManager.type. For the deferred renderer it sets p_mtx_World on bxDeferredRenderer.fxDeferredRenderBuffers and applies that technique. For the forward renderer it sets the world-view-projection matrix on bxForwardRenderer.fxRender. The engine now declares bxRendererType with lowercase members (forward, deferred, reach), so the cases `Deferred` and `Forward` no longer resolve. The fix is to rename the case labels. The branch bodies stay exactly as they are, and no `reach` case is added.

The file also imports ProjectMercury, and `Range` there probably collides with another `Range` in scope, perhaps System.Range on newer frameworks. A using alias that points `Range` at ProjectMercury.Range removes the ambiguity without touching each use, and another game file gets the same alias. I still need to check the remaining files for the old enum names. A test should build the project, run it with the forward renderer, and confirm the geometry draws through fxRender.